Coins a runner picks up during an escape run are lost. AddCoin raises the count, but the next distance update overwrites coinGot with a value based only on progress, so bonus coins vanish, even after finishing. The total should always be the progress coins plus every coin picked up, so rewards and the on-screen total match.

Right now coinGot is recomputed in two places from distance alone. Each one sets it to the int-cast of the maxDis/levelDis ratio times ALL_COIN, and sets it to ALL_COIN once currentDis reaches levelDis. AddCoin only does coinGot += num and posts the coin-change event for a Player. So any pickup survives only until the next recompute, which probably happens every frame. The field is being used both as a derived value and as a running total, and that is the bug.

The fix is to keep a separate private counter of bonus coins that AddCoin also adds to. Both recompute paths, and both finish branches that use ALL_COIN, then add that counter. I prefer this to moving the pickups into maxDis or to stopping the recompute, because coinGot stays public and stays the single value that other code reads. The counter probably needs a reset wherever a new run starts, and I still need to check where that is. A test should call AddCoin, advance the distance, and assert that coinGot equals the progress coins plus the added amount, including after reaching levelDis.